The page-building loop in SummonAi_PatternController uses two local names that mislead readers. `m_NpcAIPattern_Data` carries a member-field prefix even though it is a local variable. `_Array` says nothing about its job, which is to hold the index of the most recently created page in `m_PatternsPage`. Anyone reading or reviewing this loop has to trace both variables to learn what they mean. I want these locals to have names that state their purpose. The behaviour of the loop must not change in any way.

Here is what the loop does now. It walks `p_Pattern_TableData` in order. When `m_PatternsPage` is empty, or the row's `Page_Index` differs from that of the page at `_Array`, it increments `_Array` and builds a new `SummonAI_Pattern_Page`. It also creates an `NpcAINewPatternData`, calls `Init` on it with the row and `kNpcai`, adds it to the page with `AddPatternDataIndex`, and appends the page to `m_PatternsPage`. When the row's `Page_Index` matches, it creates and initialises a pattern data object the same way and adds it to the page at `_Array`. In both paths, `m_HeroNpcAI == null` decides whether the data is built with `m_NpcAI` or with `m_HeroNpcAI`.

The problem is only one of naming. `m_NpcAIPattern_Data` looks like a field, so a reader may think its value persists across calls or is shared with other methods. In fact it is declared just before the loop and is reassigned in every iteration. `_Array` reads like a collection, yet it is an integer that starts at -1 and always points at the last page added. I plan to rename them `patternData` and `lastPageIndex`. These names describe what each variable holds, and they follow the ordinary local-variable style, without the `m_` prefix used by the class's fields.

There are other options. I could scope the pattern data variable inside each branch, or I could replace the index with `m_PatternsPage[m_PatternsPage.Count - 1]` and remove the counter. Either would be a larger structural change, and the second would depend on an assumption I have not checked: that nothing else in the method adds to `m_PatternsPage`. If the list is not empty on entry, `lastPageIndex` and `Count - 1` would also disagree. A pure rename keeps the semantics exactly as they are, including that quirk, so I am limiting the change to renaming.

The edge cases carry over unchanged. The `m_PatternsPage.Count == 0` check short-circuits, so the list is never indexed at -1 on the first row. If the list already held pages on entry, the index starts at -1 and the comparison would index the list at -1 and throw. That behaviour exists today, and the rename does not affect it. The existing comments stay in place: the one saying rows must be sorted by `Page_Index`, and the one saying the branch depends on `m_HeroNpcAI` rather than `a_bHeroNpcAiType`. I will make sure the new names do not shadow any field or parameter in the class. `patternData` and `lastPageIndex` should not collide, but I will check the class members before settling on them.

Nothing outside this method changes. Both variables are locals, so no other file or caller refers to them. I need to replace every use inside the loop, covering both branches of the new-page path and both branches of the same-page path, so the code still compiles with no leftover references to the old names.

Any test only needs to confirm that behaviour is identical. Sorted input with two distinct `Page_Index` values should produce two pages, each holding the right number of pattern entries. Unsorted input such as 1, 2, 1 should still produce three pages. Both owner modes should be checked: with `m_HeroNpcAI` null, and with it set. A build plus a quick run of summon AI initialisation should be enough to confirm the refactor.